The piece-type enum carries aliases (SPLIT and NORMAL) that both equal SIMPLE. This makes the code read as if there were more than two piece kinds. The types should reduce to just simple and double, with every check using those names and behaving exactly as it does now.

In WayBehaviour, the code that places a piece at a new position flips it. It then tests `piece.Type == Piece.pieceType_t.SPLIT` twice: once to decide on an extra RotateLeft, and once to pick a rotation from `nextPosition.Direction`. SPLIT is declared as an alias of SIMPLE, so both tests already fire for simple pieces. The name suggests a third kind that does not exist. PlayerController does the same thing with NORMAL when it picks the bigger double piece.

I am dropping the aliases from the enum and writing SIMPLE everywhere, instead of keeping SPLIT and NORMAL as deprecated synonyms. Synonyms would keep the confusion going. Since each alias had the same value as SIMPLE, nothing changes at runtime. Once the enum no longer declares them, any leftover reference fails to compile, so the whole project still needs a look for other uses. A test can place a simple piece and a double piece and check that their final rotations are the same as before.